The combo box code names its colour locals in ways that mislead. In the create path, the colour written to the combo's BackColor is called textColor. In the short-add path, the back and fore colours are called txtColor and cColor. Anyone reading the code has to check which colour goes where. The names should say plainly what each colour is for, to match the naming in the sibling control code. Behaviour must not change.

In the create routine, a Color named textColor is set to Color.White and then assigned only to CBO.BackColor, while ForeColor comes from c. So the name says "text", but the value is the background. In ShortAdd, GetProperties fills txtColor and cColor, which then go to BackColor and ForeColor. Those names give no hint of which is which. The checkbox code around it already uses bkColor and foColor for the same GetProperties outputs. I'll rename textColor to backColor, and txtColor and cColor to bkColor and foColor. Renaming keeps this a pure naming fix with no effect on what the combo looks like.

These are all locals, so nothing outside this file depends on the names. I only have to update each use inside the two methods. I need to keep the argument order in the GetProperties call as it is: the ninth argument is the back colour and the tenth is the fore colour. Swapping them by accident would invert the combo's colours. A test should show that a combo created either way still gets a white or parsed back colour and the parsed fore colour, the same as before.